When a player drags a block in Arcade mode and the drag already moves it, releasing the mouse still acts as a swipe, so the block is handled twice. A drag that has moved a block should end on release without any extra swipe, leaving the block where the drag put it.

On mouse down, VisualCell probably records the start position. OnMouseDrag can move the block once the pointer has travelled far enough, and OnMouseUp probably measures the total movement again and fires a swipe, with no check for whether the drag already moved the block. The fix I favour is to mark the gesture as used once the drag moves the block, and have release skip the swipe when that mark is set. I prefer this to tightening the release threshold, because that would also break plain swipes that never moved during the drag. The mark has to reset on each mouse down so a later tap or swipe still works.

In the Arcade test, after the existing swipe case, I set a board with P at the left and C further along. I press at x 100, drag to 180, run 0.5 s, release, run 3 s, and expect ".P..C": the block has moved one cell, with no second move and no clear. The later swipe checks stay as they are.